Ranking up a companion (the valkyrja rank-up request) raises its rank but costs nothing: no soul stones and no gold are taken. Every other growth path in cultivation has a price, so this one should too. Ranking up should consume the companion's soul stones and gold, report what was spent in the reply cache, and the cultivation tests should cover that cost.

Today the rank-up handler for NC_MSG_VALKYRJA_RANKUP only bumps the pet's rank. The test checks that companion "1" reaches rank 1, and nothing more. Levelling, by contrast, fails with "NotEnoughItem" when stock runs out, so rank-up is the odd one out. I want rank-up to deduct the companion's soul stones and gold and send the remaining amounts back in the cache the way other spending does: the item count through item_sub, and the gold under the "gb" key in info_sub. Reusing the same reporting paths keeps the client's cache handling the same for every cost.

The server-side handler is in another file and needs the cost lookup per rank, plus probably a refusal when stones or gold are short, in line with the level-up error. In the test, after rank-up I will assert rank 1, item "7" left at 2, and gold at 1000. I convert "gb" with Convert.ToInt64 because the value in info_sub may deserialize as a different numeric type. I also update the header comment to say rank-up costs soul stones and gold. The lineup checks that follow should stay as they are.